Excel import cleanup can throw when the object handed to the COM release routine is not a real COM object. Releasing should never fail at that point. Separately, the "Operationeel" budget sources still use a short enum member name that is being renamed, and they need to keep returning the operational source kind.

The release helper loops on Marshal.ReleaseComObject(obj) until the returned count reaches zero. ReleaseComObject throws an ArgumentException when obj is not a COM object. That can probably happen when the reference is a plain managed object or something already unwrapped, and then the cleanup path blows up instead of finishing. Catching the exception would hide other failures. Checking Marshal.IsComObject first and treating a non-COM object as a count of 0 keeps the loop shape: it ends right away for such objects and behaves as before for real RCWs. The same helper is repeated across many importers, so each copy has to get the same guard rather than just this one.

In the same file, BronSoort.Oper is being renamed to BronSoort.Operationeel, so the operational class has to return the new member. Elsewhere BalansEnOperationeel becomes Beide. A test should check that releasing a non-COM object returns cleanly, and that this class still reports the operational source kind.